The demo test suite has a case that uploads a tone file and expects the storage service to return Forbidden for both an unsigned URL and a presigned URL with an old expiry. That outcome depends on the bucket's configuration rather than on our sample code. The suite should stop asserting it.

ObjectIsRefusedUnsignedOrExpired writes a 16000 Hz tone with Media.Tone and uploads it with PutObjectSample.PutObjectWithHeader. It then builds two URLs: the presigned URL cut off at the '?', and the same URL with Expires rewritten to 1000000000. For each one it expects a WebException carrying HttpStatusCode.Forbidden. Whether the service refuses these requests is decided by the bucket's access settings and the provider, not by PutObjectSample. A bucket that allows public reads would fail this test without any fault in our code. The test also calls DeleteObjectsSample.DeleteObject only at the end, so any failed assertion leaves the object in the bucket.

Wrapping the cleanup in try/finally would fix the leftover object, but the test would still be checking the provider's behaviour, so I am dropping the test entirely. The preceding test, which expects NotFound after deletion, stays as it is. Once the test is gone, I need to check whether the usings for Path and the regex namespace are still used elsewhere in the file.